The render-tree code across the Blazor demo pages and library components wraps attribute values in redundant casts, such as `(IEnumerable<T>)`, `(int)`, `(string)` and `(object)`, and carries comments justifying them. This is noise that hides the real data flow. The values should be passed as they are wherever the cast adds nothing, so the builder code reads plainly.

Here, the hover-effect `DropDownList<InteractionEffect>` gets `_effects` through an explicit `(IEnumerable<InteractionEffect>)` cast, with a comment claiming the cast is needed to match the generic list's parameter type. `AddAttribute` already accepts object-typed values, so the cast adds nothing when it is not a conversion. The only case where it changes something is when `_effects` is declared as some other type that needs an explicit reference conversion. I should check its declaration before dropping it, and probably expect an array or list, which already implements the interface. Since the comment is only there to justify the cast, it goes too.

The same pattern shows up elsewhere: `(int)`, `(string)`, `(DetailsVisibility)` and `(object)` wrappers on values that already have that type. The `(int?)` on `ActiveGridLayoutIndex` is a no-op once boxed, so I need not check how `NextGrid` assigns that parameter. The `RuntimeHelpers.TypeCheck` calls stay. A render test should confirm the drop-downs and grid still receive their items and selection.